Several rental-housing listings show wrong data. When a flat has a floor but no door number recorded, the whole address column comes out blank. When it has a door but no floor, the door is dropped. The "KISDB" count on the tenders listing is meant to be the number of minor co-tenants, but it counts adults instead. The running-balance columns on the payments listing do not follow the payment row they sit on. All of these listings need to show correct addresses, the correct count of minors, and per-row balances, because staff rely on them.

Every listing in this class builds the address column, Cim, from the same chain of CASE expressions. The last step checks only whether Emelet is NULL and, if not, appends ' '+Emelet+'/'+Ajto. In T-SQL, concatenating a NULL yields NULL under the usual setting. So a flat with a floor but no door makes that fragment NULL, and that wipes out the entire Cim, including the settlement and street. A flat with a door but no floor hits the '' branch, and the door number is silently lost. That explains both address complaints.

I want the floor/door fragment left out only when both values are NULL. Otherwise each part should be wrapped in ISNULL(...,''), so a missing half becomes an empty string rather than poisoning the whole expression. I considered emitting only the part that exists, for example dropping the slash. But keeping the slash with an empty side, such as " 2/" or " /5", keeps the floor/door format readable, and it is a small, uniform edit. The same expression appears in every query here: the tender list, the lettings, the payments, the debtors, and the fault reports. All of them have to change together, or the listings will disagree with each other.

The KISDB subquery counts co-tenants from BerLakBerloTars joined to SzeUgyfel, filtered on DATEADD(year, 18, UG.SzulIdo)<=GETDATE(). That test is true for people who have already turned 18, so the column counts adults. The column is named as the count of minors ("kis"), so the comparison has to flip to >. Co-tenants with a NULL SzulIdo, or with no matching client row because of the LEFT JOIN, produce NULL in the comparison. They are not counted under either operator, and I leave that as it is. Someone who turns 18 today has DATEADD equal to today at midnight, which is not greater than GETDATE(), so they correctly drop out of the minor count.

The payments listing has two correlated subqueries that look up the opening balance, BT.Nyito. Each declares its own source as BerLakBefizetesek BF, which is the same alias as the outer query's FROM BerLakBefizetesek BF. Inside the subquery, BF therefore binds to the inner table. Conditions like BF.SzamlaSorSzama=BT.SzamlaSorSzama and SzamlaKivonatKelte=BF.SzamlaKivonatKelte then compare the inner rows with themselves instead of correlating with the outer payment row. As a result, the TOP 1 picks an arbitrary matching row, and osszesen is not tied to the line it appears on.

To fix this, I rename the inner alias to BF2 and point the join at BF2.TranzakcioID. The existing BF.SzamlaSorSzama and BF.SzamlaKivonatKelte references then resolve to the outer row, which is clearly what was intended. The unqualified BerbeAdasID, TranzakcioID and SzamlaKivonatKelte in those subqueries will still resolve to the nearest scope. I should check that they bind to BF2 or BT as intended and are not ambiguous. The ISNULL(SUM) parts use unaliased BerLakBefizetesek and already correlate through BF, so they need no change.

For testing, I need flats with four combinations: both floor and door, floor only, door only, and neither. The Cim column should never be blank when the street data exists, and it should show the floor/door fragment appropriately for each case. For a tender with one adult and two minor co-tenants, KISDB should be 2. On the payments list, two rows with different SzamlaSorSzama or statement dates should show different opening-based totals that match their own rows.